The hotkey settings code buries almost every condition in a throwaway boolean (flag, flag2 … flag15) that is assigned on one line and tested on the next. Some even invert themselves, testing "not (count <= 0)". This makes the save, delete, conflict-check and modifier-toggle logic harder to read and review than it should be. I'd like these conditions written directly where they are tested, so each branch says what it checks. Behaviour must not change at all: same messages, same saves, same order of dialog calls, same early exits.

Across the reset handler, the XML helpers, the save and delete handlers and the alt/shift/ctrl label handlers, the code follows one pattern. It computes a bool local with a meaningless name, then branches on it. The names carry no information, so to see what a branch tests I have to look one line up, and in a few places mentally undo a negation. HotKeyAddItem2XML and hot_key_del_from_xml store "Items.Count <= 0" and then test its negation. Those are the worst cases, because the real meaning, "there is at least one item", is never written down.

The fix is to fold each expression into its if statement. I considered keeping the locals and giving them descriptive names instead. That would add a line per branch, and most of these conditions already read clearly on their own, such as "hotKey_item3.Hot_key == \"\"" or "select_index == label.Tag.ToString()". Inlining gives the shortest form with the clearest intent. For the two count checks, I rewrite "!(Count <= 0)" as "Count > 0". For an int the two are exactly equivalent. For the function-title mismatch I keep the existing "!(a == b) || !(c == d)" shape rather than turning it into "!=". On strings the result would be the same, but leaving the expression alone keeps this purely mechanical.

Before I inline anything, I need to confirm that each flag is read exactly once, right after it is assigned. If a flag were reused later, inlining would either re-evaluate the expression or change which value is seen. Within these methods every flag appears to be tested once and then abandoned, but I'll check each one. The same goes for left_fun_title_enable, the local that copies left_HotKey_item2.left_fun_title_enable. It only feeds the if that follows it.

Side effects are the main edge case. Several conditions call CusMsgBox: the reset warning, the Data_Error box in the save loop, and the "Saved" box whose result is negated. Each of these calls was already made once, at the point of assignment, immediately before the branch. Moving the call into the if keeps it to one evaluation at the same moment, with the same arguments and the same negation. The long conflict test in the save handler is a chain of && with "row != this.HotKeyList_Select" last. That order stays as it is, so short-circuiting is unchanged. The File.Exists "||" XmlException check also keeps its order. The brush comparisons against Col_Sel.Foreground stay reference comparisons, exactly as before.

The existing comments describe some awkward behaviour. A Current_Press above 6 never resets. A "Saved" box returning false leaves before_modify_item and the selection uncleared. A row with no modifiers breaks out without saving. This refactor does not touch any of that, and I won't fold fixes for those into it. Keeping it behaviour-neutral makes it easy to verify. No other file needs to change, because every edit is local to a method body and no signature moves.

For verification, I want coverage of the paths whose conditions I'm rewriting. Saving a row with an empty key must show Data_Error. A duplicate key with the same modifier colours must show Hotkey_conflict. Alt plus shift must register with modifier mask 5. Deleting must shift later rows down and renumber their tags. HotKeyAddItem2XML and hot_key_del_from_xml must do nothing on an empty list and act when at least one item exists. Toggling each modifier label must flip its value between "1" and "0" and set the confirm image.